A multi-part OSS download writes its progress, total length, part sizes and pause state into the shared task list by position. If that list changes while a transfer runs, for example when another task is added, removed or cancelled, the download can update the wrong task, fail on a bad index, or miss its own pause. Each transfer should always track its own task.

Right now the download loop reaches its task through `Func.ListOssFileTask[index]` every time it touches it. It does this to set `fileinfo.TotalLength`, to append to `Listpartsize`, to read `stop` both in the pause check and in the 1000 ms sleep loop, and to record `TransferedIndex` after each part. The index is captured once and then trusted for the whole transfer. `ListOssFileTask` is shared with other running transfers and with the UI, so if an earlier entry is removed or the list is reordered, `index` points at another task or past the end. When that happens, progress and part sizes land on a neighbouring task. A pause set on this task is never seen, or the loop blocks on somebody else's `stop` flag. The worst case is an out-of-range exception partway through a transfer.

The fix is to hold the task object itself and use it throughout. The method already has a `tasktemp` reference, and I still need to confirm it is the same `OssFileTask` instance that sits in the list, not a copy. I prefer this to re-looking up the index on each access, because a fresh lookup is still racy and costs a search per part. The upload path has the same pattern and switches to its `task` local in the same way. That includes the `Where` filter that compares against the list entry, so it compares against the object instead. A test should start two large downloads, remove the earlier one mid-transfer, and check that the later one's `TransferedIndex`, `TotalLength` and pause/resume still behave correctly with no exception.